In the comm conversation code, the "time" banner shown when an answered call ends without success is fetched with the bare text number 64, and that number appears in four separate places. A reader can't tell what message it means, and if the text table is renumbered all four lookups silently break. The banner's text lookup should carry a readable name.

In four conversation handlers in this file the failure path is the same. When Success is false and Answered is true, it calls commSystem.FloatMsg with "     ***** " + simulation.Loc.Get(64) + " *****". It then sends CommResult.Indeterminate, and in some of the handlers it also ends the conversation. The 64 is a magic index into the localisation table, and the only clue to its meaning is context. I want every one of these lookups to go through the named GameText.Number.Time entry, so the intent is readable and there is one place to follow if the numbering changes. I still need to check that Time actually resolves to 64, since the displayed text must stay exactly the same.

I'm not adding a local constant or a helper for the banner. The project already has a GameText.Number naming for text entries, and using it keeps this file consistent with the rest. I'm leaving the padding and asterisks, the order of SendResult and EndConversation/EndOutGoingConversation, and the Answered guard as they are. It's worth searching the file and the project for other Loc.Get(64) calls. A test could check that the answered-but-unsuccessful path still floats the same localised string, which pins the text to the Time entry.